When the Unlock box on the game-over screen appears a second time in one session (after restarting and losing again), a single tap on BtnBox plays the click sound twice. One tap should give exactly one click and one action, however often the box has been shown.

The doubled click probably comes from the box's button wiring. It likely adds its click handler each time the Unlock panel is shown instead of once, so every showing stacks another listener. On the second showing, one tap then runs the handler twice. I would rather fix the registration at its source, either by hooking it up once or by clearing it before adding it again, than make SoundManager skip duplicate clips. Suppressing the sound would hide the double call without stopping it, and whatever else the handler does would still happen twice. I still need to check whether other game-over buttons are wired the same way.

The existing test only reaches the box once, so it never saw this. I will extend it: reach game over, click BtnRestart, run the next game out, wait 3.5 seconds, and check that Unlock is active again. Then I click BtnBox and check two things. SceneUI must still open. Exactly one AudioSource under SoundManager must be playing the clip named BtnClick.